The local constant that holds the "Afterimages" config section name is called ImprovementsSection, which misleads anyone reading the config setup. It should be renamed to match the section it names. The stored config keys and their section must not change.

In the config setup, a local const named ImprovementsSection holds the string "Afterimages". It is used as the section argument to config.Bind for FixPersistentAfterimages and CaptureMoveStyleMeshes. Next to it, OptimizationSection holds "Optimization", so that name matches its value while this one does not. The mismatch probably comes from the section being renamed at some point without the constant following. A reader could easily think these two settings live under an "Improvements" heading in the config file.

The fix is a pure rename to AfterimagesSection, applied at both Bind call sites. The string value stays "Afterimages", so existing user config files keep resolving to the same entries. Changing the value instead would orphan settings people have already saved. The const is local to the method, so no other code references it. There is no behavior to test beyond confirming the code compiles and both settings still bind under "Afterimages".